In the joint-distance check, the local variable holding the sum of squared deltas is named as if the distance were multiplied by two. That misleads anyone reading or tuning the threshold logic. It should be named for what it holds, with behaviour left unchanged.

The loop computes deltaX and deltaY between the user and goal skeleton joints and adds their squares. That sum is the squared Euclidean distance. It is stored in euclideanDistanceX2, which reads like "distance times two" rather than "distance squared". It is then passed to Math.Sqrt to get euclideanDistance, which is compared against the threshold. Someone tuning that threshold could easily misread the intermediate as a doubled value. The comment's example of 30 and 40 giving 50 only makes sense if the value is a square.

I will rename the local to euclideanDistanceSquared and update its single use in the Math.Sqrt call. The variable is local, so nothing outside this method refers to it. I am not changing the arithmetic. I also considered comparing the squared distance against a squared threshold to skip the square root, but that is a behavioural change that does not belong in a rename. No test changes are needed, because results stay identical.